On Mono, the accounts-payable binding navigator loses what the user just typed. Suppose a user edits a text box and then clicks a navigator tool strip button, such as first, previous, next, last, add, find or one of the extension actions. On Windows the typed value is committed to the bound row before the move or action runs. On Mono it is not: the row changes or the handler runs with the old value, so the edit is silently dropped or the handler sees stale data. The navigator should commit pending text-box edits before acting on every platform, and validation should still block the action when it fails.

Every navigator button handler I care about starts by calling `_ParentForm.Validate()`. Only on success does it go on to check position, call `EndEdit` when a before-row-change handler is attached, ask the extension, and move the binding source. The move handlers, the add handler, the two extension-driven handlers around the middle of the class, and `FindToolStripButton_Click` all share this pattern. The code assumes that validating the form also pushes the active control's text into its binding. That holds on Windows, where validating the focused text box writes its bindings.

On Mono that assumption breaks in three places at once. `ContainerControl.Validate` validates nothing. `EndCurrentEdit` does not read the control's current text. A `ToolStripButton` takes no focus, so clicking it never triggers the text box's own leave and validate path. As a result, the text typed into the active box never reaches the data source before `EndEdit` and the move. The handler and the new row both see the old value.

I'll add one private helper that does what the box's validation does on Windows. It calls `_ParentForm.Validate()` and keeps the result. If that succeeds, and the form's `ActiveControl` is a `TextBoxBase` whose `Modified` flag is set, it calls `WriteValue()` on each of its `DataBindings` and then clears `Modified`. It returns the validation result unchanged, so a failed validation still blocks the action exactly as before. Then I replace each `_ParentForm.Validate()` call in the button handlers with this helper. I prefer this to writing every binding on the form, because that would overwrite other controls' values needlessly. I also prefer it to forcing focus changes, which would be fragile and would alter Windows behaviour. On Windows the extra write should be harmless: the binding has probably already been written during validation, and if so `Modified` may already be false, which makes the helper a no-op.

There are edge cases. The active control may be a container, such as a panel or user control holding the text box. In that case `ActiveControl` is the container, not the box, and the helper does nothing. I accept this for now but should check whether the forms using this navigator nest their fields. Non-text editors, such as combo boxes or date pickers, are not covered either. If a typed value fails to parse, `WriteValue` relies on the binding's own parse handling. I should confirm that it does not throw out of the click handler. Clearing `Modified` only after writing keeps a second click from rewriting the value.

I still need to check whether other click handlers in this class call `Validate` directly and should switch to the helper too. I should also check whether the other changed files rely on the same commit-before-act behaviour.

A test should bind a text box to a row in a binding source, make it the active control, and type a new value so that `Modified` is true. It should then invoke a move button's click and assert two things: the row now holds the typed text, and the before-row-change handler saw that value. A second case should make validation fail and assert that nothing moves and nothing is written. A third case should confirm that an unmodified box triggers no write.